The "delayspeed" setting is read and parsed separately in several background workers (login, menu navigation, Hometax). Each copy repeats the empty-means-10 fallback. They should all resolve the value the same way from one place, so the copies cannot drift apart.

Right now backgroundWorkerLOGIN_DoWork, bgGoMenu_DoWork and bgwHometaxNapbuseo_DoWork each read AppConfiguration.GetAppConfig("delayspeed"). Each defaults to 10, and when the string is non-empty each overrides it with int.Parse or Int32.Parse. The scaling comment explains that 10 makes every scaled wait equal its base milliseconds, so the default matters. Because the logic is copied, any fix such as tolerating whitespace or a non-numeric value would have to be made in every copy. Some other workers probably hold the same block too, and I still need to check for them.

I'll add a single AppConfiguration.GetDelaySpeed() and have every worker call it. I'm putting it on AppConfiguration rather than a per-form helper because the setting is global. The helper must keep the current behavior: return 10 for an empty string and parse otherwise. Tests should pin down that an empty value yields 10 and that "20" yields 20. Whether malformed input should throw as today or fall back is worth deciding explicitly.